The command-line front end no longer matches the shared contract enums. It still refers to an "append" overwrite mode and a "save as" operation, while the rest of the code now uses one common set of names, such as an append-number overwrite mode and a Convert operation. The CLI needs to use those shared values so the project builds and CLI runs behave the same as GUI runs. The existing `-overwrite 0/1/2` flag meanings must stay the same.

The CLI state setup uses `OverwriteMode.Append` as the fallback overwrite mode when `initialState` has none. The `-overwrite` switch maps 2 to that same member. The HTML gallery path calls `runner.ConvertAsync` with `Operation.SaveAs`. The contracts file is dropping its local `OverwriteMode { None, Overwrite, Rename }` and `Operation { Convert, Preview, PreviewAndStageAll, InfoBatch }`. `OutputSettings.Overwrite` now defaults to `OverwriteMode.AppendNumber`. The engine tests `Operation.Convert`, `Combine`, `Ascii` and `Capabilities`, and the view model uses `Operation.Combine`. `Append` and `SaveAs` therefore no longer match the shared names, and the CLI has to follow.

For the overwrite mode, I replace `Append` with `AppendNumber` in both places. This keeps the CLI default the same as the `OutputSettings` default. Mapping 0 to `Skip` and 1 to `Replace` probably still matches the canonical enum, but I need to confirm that. The numeric meanings and the error text stay as they are. For the gallery I choose `Operation.Convert` and not `Combine`. The gallery is a conversion of many items into one output with per-item effects, and the GUI's html5 path does the same work with Frames forced to First.

One thing to check: in the engine, a request with `Operation.Convert`, a single PDF input, and the html5 format (animation-capable, frames First) would go into `ConvertPdfPages`. I need to see how a one-item PDF gallery reaches the worker. Tests should check three things: with no flag, the default is `AppendNumber`; `-overwrite 2` gives `AppendNumber`; and an HTML gallery batch sends `Operation.Convert` with `DeleteOriginal` false.